In the method that loads the cohorts (generations) for a selected career, the SQL string holding the cohort query is named as if it listed careers. This misleads anyone reading or changing the code. The name should say what the query returns, and behaviour must stay exactly as it is.

This method builds a condition on PlanesEstudios.clave_carrera through defineCondicionDeLaCarrera. It then selects AlumnosCarreras.generacion from PlanesEstudios joined to AlumnosCarreras and fills the generaciones_carrera DataTable through consultaDatos. The string variable is called consulta_carreras, but the query returns generations, not careers. Other methods in the file probably have their own career queries, so the name invites confusion or a copy-paste mistake. I'll rename it to consulta_generaciones to match the DataTable it feeds.

The variable is local, so the only other place to update is the consultaDatos call in the same method. The SQL text, the condition and the clearing of items after the query (kept so old cohorts stay visible if the query throws) all stay the same. No test should show any change. If one exists, it should still confirm that the cohort list fills for a chosen career and that a failing query leaves the previous items in place.